When GardaBex is auto-started in tray mode, the main window still appears, because the hide does not stick. It should start hidden in the tray with its balloon tip. The exception is when the game (LMU) is already running at launch: then the window should stay visible.

Right now, when StartInTray is set, the constructor hooks Load to call Hide() and then set ShowInTaskbar to false. That is too early. Application.Run makes the form visible after Load, so a Hide done there is undone and the window shows anyway. The order inside the handler is also wrong. Setting ShowInTaskbar recreates the window, and on Mono that maps it again, so it needs to come before the Hide, not after it. Moving the work to Shown means it runs once the form is actually visible, and Hide then sticks.

There is also an edge case. Earlier in the constructor the watcher's first poll may already have found LMU running and shown the window. In that case the app should not hide, so I also check _lmuWatcher.IsLmuRunning. A test should check that a tray start with no game running ends hidden and out of the taskbar. It should also check that a tray start with the game running stays visible.